Every ground enemy shares one attack-ready flag, and every sky or underground enemy shares another. In each frame, whichever enemy updates last decides for all of them. Freezing one lane can therefore stop or start attacks in other lanes. A tutorial dummy without an enemy script breaks the attack text. A shield that is used up does not delay the hit it blocked. Each enemy's attack readiness should belong to that enemy.

Right now GroundAttack.Text reads the static Enemy.isAttack and MinusHealth clears it. Enemy's own comment says the last Enemy to run Update in a frame decides the value. The freeze spells clear the flag for everyone, so a frozen lane and the lanes still attacking get mixed up. I am making isAttack an instance field. GroundAttack reads and clears it through GetComponent<Enemy>(). SkyUGAttack does the same with its own FlyingEnemy. A tutorial dummy has no Enemy component, so Text needs a null check, and such a dummy simply never attacks.

Once the flag belongs to each enemy, the spell code in PlayerSpell that clears the statics no longer has a job and goes away. An enemy that reaches "middle" clears its own flag. AttackButtons clears its own enemy's flag only when that enemy is present. When the shield pops it now adds a second to the timer, so the hit it blocked is delayed rather than the frame merely skipped. Tests should pin two things. Frozen enemies show INCOMING! while another lane shows DANGER!. HP holds just after the shield is spent and drops a moment later.